The equation classes' Calc methods keep their computed value in a local called `num`. The name says nothing about what the value is, which makes these methods harder to read and maintain. The value should be named for what it is: the equation's result. It goes to the log and gets returned. Behaviour must stay exactly the same.

In EqRecommendedSinglePlateWeldSize, both Calc overloads work out 0.625 * t_p. One of them also scales by TimesFactor. Each stores the value in `num`, passes it to WriteToLog when EqEquation.IsLogginActive() is true, and returns it. WriteToLog already takes that value as its result argument. So `num` is a generic name for something that is plainly the equation's result. I'll call it `result` in both overloads. That is a pure rename and leaves the arithmetic, the logging condition and the 1.0 passed by the overload without a factor untouched. Inlining the expression twice would be worse, because the value is both logged and returned.

The same `num` pattern runs through many sibling equation classes in the 2010 and 2016 namespaces. Those probably need the same rename so the code reads consistently. There are no edge cases, since nothing computed changes. Existing tests should still pass as they are. At most, a test can pin down that Calc(t_p) returns 0.625 * t_p and that Calc(TimesFactor, t_p) returns TimesFactor times that.